The ComImport wrapper classes that list IBBMetaField among their interfaces, CMembershipRenewalClass and many others, do not provide its read-only int Count property. Reading Count through an IBBMetaField reference should work on every one of them, and the classes must keep building.

Each of these classes names IBBMetaField in its interface list but has no member that answers the interface's Count getter. Some classes already have other members called Count. CVolSkillClass, for example, has a public virtual extern int Count() method. A public property with the same name would clash with that method, and in other classes it would add an unexpected Count to the class's public surface. An explicit implementation avoids both problems. Declaring it as an extern get-only property matches how the rest of these ComImport members work: the runtime routes the call to the COM object.

I am adding the declaration at the start of each class body. Several comments say that the order of extern members must follow the COM vtable. I still need to check whether an explicit interface member placed before the Missing placeholders could shift any slot.

The same line has to go into every class that implements IBBMetaField, including the ones I have not listed. A test should cast an instance to IBBMetaField and read Count. It should also confirm that the existing DispIds and placeholder order are unchanged.